The BleuIo code here no longer builds. Its calls pass named arguments to the `SlidingTask` constructor, the `BleuIoSession` constructor and `ProcessScanResult`, and those methods' parameters have been renamed to more neutral terms. The calls need to match again without changing any behaviour.

Three calls in this class use named arguments. The constructor builds `outOfCommandSlidingTask` with `timeout: OUT_OF_COMMAND_TIMEOUT`. The session factory builds a `BleuIoSession` with `epdId`, `bleuIoRadio` and `serial`. The scan handler calls `ProcessScanResult` with `epdScanning: Epd`. The parameters behind these are probably being renamed elsewhere as part of a broader cleanup, so the old names stop compiling. Named arguments bind by name, not position, so a stale name is a build error, not a silent mismatch. That is the only cause.

I will keep the named-argument style rather than switch to positional arguments. Names guard against swapping the two string-like values `serialNo` and `bluetoothAddress`. The values passed stay the same: `ID`, `bleuIoRadio`, `serialNo`, `bluetoothAddress`, `Epd` and the timeout constant. Only the labels change, so runtime behaviour should not shift. I still need to check other callers of these members across the project. A test should confirm that a created session still carries the reader ID, serial number and address it was given.